The reporting period that the client saves from FormSettings is written with dashed dates (yyyy-MM-dd). The service works with compact dates (yyyyMMdd), as in "begin_20260301$end_20260331". A period saved by the client therefore probably does not match what the server reads when it limits lists to the user's period. The client should write the period in the compact form and still read periods stored the old way. The tax export 28n and the administrator's cache-version bump also have no tests against the running service, and they should.

Right now DateManager formats every date of the period string with DATE_FORMAT, which is "yyyy-MM-dd". The FormSettings test in MaintenanceTests pins that down: after saving, it expects the stored period to start with "current_2026-03-15$begin_…$end_…$", with dashed dates. On the reading side, TryParseDate tries DATE_FORMAT first, then "yyyy-MM-dd HH:mm:ss", "yyyyMMdd" and "dd.MM.yyyy". Only after those does it fall back to a loose TryParse.

The cause is a disagreement about format. The service side uses compact dates. A new service test sets the period to "begin_20260301$end_20260331" and expects the list to hold document 5002, dated 10.03.2026, and not 5001, dated 15.01.2026. So a period the client writes with dashes is probably not applied as intended. I will fix this at the single point where the client formats the string, by changing DATE_FORMAT to "yyyyMMdd". The other choice is to make the server accept both spellings. That would leave two formats in stored settings for good, and I would rather the client write what the service already speaks.

Old settings may still hold dashed dates, so reading must not break. In TryParseDate I will keep "yyyy-MM-dd" explicitly, since it is no longer the constant. "yyyyMMdd" becomes the constant itself and drops out as a separate entry. "yyyy-MM-dd HH:mm:ss" and "dd.MM.yyyy" stay. The loose TryParse fallback is unchanged, so any other odd input behaves as before.

In this test file the FormSettings assertion changes to "current_20260315$begin_{0:yyyyMMdd}$end_{1:yyyyMMdd}$". While I am here, I will cover two maintenance paths that have no tests yet, and update the class summary to mention them.

The first is the 28n tax export. I will call FormExport28n's private bwExport_DoWork by reflection with a DoWorkEventArgs wrapping ExportParameters. The parameters are January 2026, notCreateEmptyFiles "1", document types "1" and "5" as a StringCollection (hence the System.Collections.Specialized using), empty links, row filters "orders = 1" through "orders = 4", and selection names. The result is a ServerQueryResult whose S must be true, with L as the message. Its DataSet should hold tables "1" and "5". Each file name should be "T01" or "T05" followed by "7710", the last digit of the current year, a dot, and the day of the year padded to three digits, because the form names files by today's date. Type 1 must carry the two January lines of 120000.00 and 60000.00 for 03301000010 and nothing dated 10.03.2026. Type 5 must be exactly the two OKATO lines, "г. Москва" and "Тверской район".

The second is the cache counter. As admin I will read service.CheckCacheVersion(0).D, then run Administrative.ExecOpers(true, false, false). The test should pin down that the only dialog text is "Операции выполнены." and that the counter has gone up by exactly one.